In an aim-lab workout, a shot at a target counts on the bubble score, but the target itself is never destroyed. Targets only go down when something calls their death effect directly, and the workout round never learns how many have been destroyed. So the aim lab cannot show progress beyond bubble points. Shooting an aim-lab target during a workout match should destroy it, which means its alive view turns off and it stops being alive. The match's visual state should also report what percentage of the targets have been destroyed, so the HUD can show the player's progress.

Today the aim-lab test starts a TDM match. It injects an impact particle onto the player's hit component and forces BulletPower to 25 by hand. Then it shoots a bubble and checks the score and the relight. In a separate step at the end it builds a standalone AimLabTargetView and calls PlayDeathEffect itself. So nothing ties a shot to a target. AimLabTargetView is a plain MonoBehaviour and does not take ray damage, so the shooting path probably never considers it. The workout game mode, for its part, only updates TimeInRound and the recording flag on the visual state.

My fix is to make AimLabTargetView implement IRayDamage. IsRayHit is a raycast that must land on the target's own collider. The target is damageable only while alive, reports health 1 or 0, and any TakeDamage plays the death effect. I considered giving it real health, but a one-hit target is what an aim lab wants. In the workout battle state, I count all AimLabTargetView instances each tick and set TargetsDestroyedPercent to the share that are not alive. I only do this when at least one target exists, so an empty count never divides by zero.

A few other changes follow from this. The hand-set BulletPower goes away because weapon equip should set BulletPower from the weapon's damage curve at zero. The impact particle moves into the player prefab wiring. The test map needs a workout spawn group. Starting a workout match should work through the shared StartMatch helper instead of the ad hoc Bolt setup in the workout view test. A reset ordered during warm-up has no run to end, so entering the battle state clears IsResetRoundOrdered. That test now pins this down by calling ResetRound before RunToBattle.

The test should then start a workout match and run to battle. It puts the target component on the same object as the bubbles collider, shoots bubble 3, and asserts four things: the score is 10, bubble 3 is no longer active, the target is no longer alive with its alive view inactive, and TargetsDestroyedPercent is 100 when that single target is down. The existing checks on bubble relight, the timer and restart should stay as they are.